Flying monsters that get stunned never recover: they stay stunned for good instead of resuming after the stun time runs out. Also, a flying monster that is brought back or reset can probably end up with its box collider off, so it cannot be hit. Both should behave normally.

In the update logic, the stun countdown (decrementing stunCD and calling StunedEnd once it reaches zero) sits inside the block that sets isInitialized = true and looks up the princess. That block probably runs only until initialization is done. So the timer gets at most a frame or so of ticking and StunedEnd is likely never reached. I'll move the isStuned check out of that block so it runs every frame, just before the isInitialized section. I'm keeping it outside that gate too, so a stun still counts down regardless of initialization state. The "Default Death" check stays where it is.

Separately, the reset path reactivates body, myTrigger and the blood bar but never turns the BoxCollider back on. The collider is probably disabled elsewhere on death, which leaves a reused monster untargetable. I'll enable it alongside myTrigger. A test should stun a monster and confirm StunedEnd fires once stunCD has run out. It should also confirm the collider is enabled after a reset that follows a death.